A comment in the tutorial test cites its source as "UI_ExploreSetting.6.cs:283-284". That reference probably no longer matches the file name the partial class lives in. Please correct the citation so readers can find the lines that bind the item close and start handlers.

The tutorial test reaches step 520 with the explore set-up visible and the bag hidden. It then calls the set-up's item-close handler by name through SendMessage("OnCloseItemSetting", null). The comment above that call explains why: the handlers are bound under hidden names, and it cites UI_ExploreSetting.6.cs at lines 283-284. The partial file holding that binding probably now goes by a descriptive name, UI_ExploreSetting.OpenAndStart.cs, so the citation should use it.

The only change is the file name inside the comment. The line numbers stay 283-284, and I still need to confirm they match the renamed file. I'm leaving the test logic and assertions untouched. A comment edit changes no behaviour, so no new test is needed. Other comments in this file or elsewhere may still cite the numbered name, so I'll search for "UI_ExploreSetting.6.cs" and update any matches the same way.